In the plot-setting code, the unboxed plot extents sit in a local variable named `test`, which reads like leftover scratch code and hides what the value is for. It should carry a name that says it is the plot window, so the plotting setup is easier to read and maintain.

Right now the method casts `objct` to `Extents2d` and stores it in `test`. The value is used once, as the argument to `SetPlotWindowArea`, right before `SetPlotType` is set to `PlotType.Window`. So it is the plot window rectangle, and the name `test` says nothing about that. A sibling implementation of `GetPlotSettingValidator` uses the same `test` name in the same pattern. I'm renaming both to `plotWindow` so they read alike. I'm choosing that name because it matches the API it feeds.

Behaviour stays the same. The cast still throws for anything that isn't a boxed `Extents2d`, as the existing comment says, and only the local's name changes. The name is local to each method, so nothing outside them needs to change. Beyond a build confirming the rename is complete, a plot-setup test would just need to show the window area still equals the extents passed in.